Taking a second chance after the ball falls off the stairs, rather than hitting a stair of the wrong colour, does not work. The revive step assumes a failing stair exists. A fall should bring the ball back over the stair it missed so the player can keep going.

The fall path in BallActivities freezes the body (isKinematic) and records analytics. It never sets colReferenceFail. The revive code then reads colReferenceFail.tag directly, and its comment says it expects a colour-mismatch hit to have set the field. After a fall, that field is either unset or still holds a stair left over from an earlier mismatch. In the first case the revive throws. In the second it repaints and destroys children of the wrong stairs. I will clear colReferenceFail in the fall branch. The revive will check for null first, and in that case place the ball at colReference's y plus 2.5, at lastZ. I prefer this to inventing a fake failing stair because a fall really has no stair to recolour.

I am adding a test step that runs a second game. It hops until the score reaches at least 4, records the next stair, makes the ball fall, and takes the second chance. The ball should then land a hop and move past the stair it missed.